Two problems in the job test suite. The helper that goes from the title screen into a run loops with no limit while waiting for the run scene, so a broken transition hangs the whole test run instead of failing. The menu-world test also looks up the menu background again after each key press. The helper should give up after a bounded wait, and the test should check one menu object throughout.

ToRun calls ToMenu, presses Return, then steps Engine.Frame() until SceneManager's active build index is 2. If that scene never loads, the loop never ends and the test process hangs, with no assertion to say what went wrong. I'll cap it at 600 frames and stop as soon as Scene reaches 2. Callers then carry on and should fail on their own checks if the run never started. I'd rather not assert inside the helper, because that would change behaviour for every test that uses it. The frame count is generous, not tuned.

In the world-switching test, each assertion searches Engine.Objects() again for the first MenuBackground. If the menu object were replaced or duplicated, the test could quietly read a different instance. I'll take the reference once, right after ToMenu and before the first UpArrow press, and read its world field after each press. The test then pins down that a single menu instance stays on world 1, and it avoids a repeated scan.